In the variable path editor, switching the record type leaves the earlier entry, attribute and field selections in place. The result string then names a path that mixes the old selections with the new type. Picking a different entry in the first dropdown has the same problem for the attribute and field choices. Parsing a stored four-part path whose field no longer exists keeps that missing field and its detail. An attribute whose name contains "ui" anywhere is wrongly written as UiName. Each change should reset what depends on it, so the built path is always valid.

Today the record-type dropdown's OnEditModelSelect callback assigns BusinessEntity directly. The OnSelectBusinessEntity method exists but only does the same assignment. Nothing clears businessEntityValue, attributeValue, propertyName, propertyValue or Property. Nothing recomputes the result string either, so the old selections survive a type switch. FirstDropdownSelect has a similar gap: it sets businessEntityValue and calls GetResultString, but the attribute and field chosen for the previous entry stay attached. The path it builds can then point at a field the new entry does not offer.

I'll route the dropdown callback through OnSelectBusinessEntity and make that method do the reset. It clears the dependent values and nulls Property. It syncs businessEntityName when the entity is non-null and calls GetResultString. One catch is that the dropdown seems to report its preset entity when it loads. A blind reset would wipe a path that was just parsed from the stored value. So if the incoming entity has the same Name as the current BusinessEntity, I return early. Comparing by name rather than by reference seems right, because the load-time instance is probably a different object. A null selection still goes through the reset path, but businessEntityName is left alone in that case. I prefer this to clearing state in the ValueChanged handler, since that handler only tracks the display name. FirstDropdownSelect gets the narrower reset: it clears attribute and field but keeps the entity.

In GetResultString, the Name attribute branch decides between "UiName" and "Name" by checking whether the lowercased attributeValue contains "ui". Any attribute name that happens to contain those letters would be misread. The convention in the comment is "Order.Attributes.UiName", so StartsWith("UiName") matches what is actually meant. That check stays case-sensitive, which I believe matches how the attribute options are listed, but I should confirm that against the list source.

In the parser, the three-token branch already handles a missing field, but the four-token branch does not. It sets propertyName and propertyValue from the tokens even when GetBaseProperty returns null. I'll clear both when Property is null. The ByteArray check then becomes an else-if, so getPropertyValueType is not asked about a name that no longer exists. The comment above that branch also needs rewording so it stops describing the old missing check.

Tests should cover the following. Selecting a different record type after a full path leaves the entry, attribute and field blank, and the result string reflects only the type. Re-reporting the same entity on load keeps a parsed four-token path intact. Choosing a new entry clears the attribute and field. A four-token path naming a nonexistent field parses to an empty field and detail, and valueType is not switched to ByteArray. An attribute containing "ui" but not starting with "UiName" produces ".Name".